Our data layer's mapping for Sage account statuses has no way to show whether a status represents a cash account. The database now records that flag, and the application needs to read and write it. Without it, cash-account handling can't be driven from the status.

The SageAccountStatus entity currently maps only a few columns, including SageStatus. It has nothing for the non-nullable bit column that now marks a status as cash, so LINQ to SQL never loads that value, and code can't set it. The same catch-up is needed on several sibling entities, such as Account, ExternalMsg, Product and PortalStatsAccount, which also lag behind their tables.

I'll add a private bool backing field and a public IsCash property, mapped as "Bit NOT NULL" with UpdateCheck.Never. It will follow the existing SendPropertyChanging/SendPropertyChanged pattern, so change tracking behaves like the other columns. I'm using a plain bool, not a nullable one, because the column is NOT NULL. New entities will therefore default to false, so inserts write false unless a value is set. A test should load a status row and confirm IsCash round-trips through an update. The database schema must already have the column, so the migration probably still needs a look.